Some test setup and cleanup statements still put the person's name and the ISBN straight into the SQL text, for example Nombre = 'Anna' or ISBN = '8420471836'. Other calls to the database helper already pass their values as separate arguments. Setup and teardown should work the same way everywhere, with the SQL kept fixed and the names and ISBNs given as values. That makes the tests easier to read and change, and a name that contains a quote would no longer break the statement.

In the test for passing a book to loan and the test for cancelling a reservation, the setup and teardown call Db.Run with one finished SQL string. The name 'Anna' is quoted inside the DELETE that clears her loans, both before the test and after it. 'Marta' and '8420471836' are quoted inside the INSERT IGNORE ... SELECT that creates her loan. Db.Run already takes params object[] values and hands them to Command, which probably binds them as @0, @1 and so on. So the helper can already do this. Only these calls skip it.

I'll rewrite each of these calls to use @0 and @1 placeholders and pass the literals as arguments, in order: "Anna" for the two DELETEs, then "Marta" and "8420471836" for the INSERT. In the INSERT, @0 has to be the name and @1 the ISBN so the SELECT matches the same rows as before. Building the string by concatenation would be no better than what is there now. In the helper class, Rows and Run both build and open a MySqlConnection the same way, so I'll move that into a small Open(database) method, and both of them will use it inside their using blocks.

The behaviour should not change. The tests still clear Anna's loans before and after, still expect exactly one loan from Loans("Anna", "8497592204"), and still seed Marta's loan so that it can be deleted. I should check that Command's placeholder names match @0 and @1. If binding failed, the setup would quietly touch no rows and the assertions would break in ways that are hard to follow.